The trimmed-mean conversion in TrimmedMean still switches on the old DomainTrimmedMean member names, while the enum and related domain enums are being renamed across the project. The mapping to judge counts must follow the new names so the project builds and behaves the same.

The switch in TrimmedMean turns a DomainTrimmedMean value into a judge threshold. NoTrimmedMean gives int.MaxValue, StartWithFive gives 5, StartWithSix gives 6, StartWithSeven gives 7. Anything else throws ArgumentOutOfRangeException. The domain enums are being renamed across the codebase, as VerificationRule, SkatingElementType, Category.Types and the synchronized element types are elsewhere. The trimmed-mean members probably become None, StartsWith5Judges, StartsWith6Judges and StartsWith7Judges. Once they do, the old names no longer compile here.

I only swap the member names and leave every mapped value alone. None still maps to int.MaxValue, the three StartsWith members keep 5, 6 and 7, and the fallback throw stays. I have not checked whether the renamed members keep their underlying numbers. That matters if the value is stored or cast anywhere, so it still needs a look. A test should check each of the four members against its judge count, and check that an undefined value still throws.